The spreadsheet key handlers in this form, and in the similar debit-note, purchase and master-data forms, read the current cell's row and column by casting `ActiveGrid.CurrentCell` to `GridCurrentCell` every time they use it. The casts repeat across the insert-row, delete-row and Alt+D copy-from-above shortcuts. They make each line long and hard to read, and the code looks as if the property returned something else. The code should read the current cell's indices directly, with no change to what any shortcut does, so these handlers are easier to maintain and to keep consistent across forms.

The key handler in this file checks three sets of keys. Ctrl+Shift with plus inserts a row, and Ctrl+Shift with minus deletes one. Each does it on both `ActiveSheet` and `ActiveGrid.Model` at the current row index, so the two row lists stay aligned. Alt+D reads the row and column of the current cell and, when the row is greater than 1, works with the cell above. In every place the index comes from wrapping `purchaseWithInventoryWithBatchSpreadSheet.ActiveGrid.CurrentCell` in an explicit `(GridCurrentCell)` cast. That cast is probably redundant, because `CurrentCell` most likely already has that type. If it does, the cast adds noise and nothing else. I should still confirm the declared type on the grid before relying on this.

I plan to drop the cast and read `CurrentCell.RowIndex` and `CurrentCell.ColumnIndex` directly. Caching the current cell in a local variable is another option. However, each block is short, and the other forms use the same inline style, so I'll keep the expression inline to stay consistent. The same cleanup applies to the `MoveCurrentCell` call in this form's comment-validation code. It also applies to the debit-note, purchase and master-data handlers, including the purchase one that spells out the full `Syncfusion.Windows.Forms.CellGrid.GridCurrentCell` name. After the cleanup the `using` for the CellGrid namespace may no longer be needed in some files. That still needs a look.

Behaviour must not change. Insert and delete still touch the sheet and the model at the same index. Alt+D still does nothing on row 1, because `rowIndex > 1` is left as is. The project should build with no new warnings. A test, or a manual check, should pin down three things. The insert shortcut adds a row at the current row in both sheet and model, and the delete shortcut removes it from both. On row 2, Alt+D copies the value from row 1. On row 1, Alt+D does nothing.